The tag constructors in this grid unit, and across the other controls, still pass their create-marker argument using the short `xm` type name. That name is being replaced by `TIWMarkupLanguageTagCreateMarker`. Until every call site uses the new name, the code will not compile against the markup-language tag unit.

Right now the grid builds an XML "control" tag for async updates and an HTML "DIV" tag in its HTML render. Both pass `default(IWMarkupLanguageTag.xm)` as the third constructor argument. The marker type is moving to the descriptive name `TIWMarkupLanguageTagCreateMarker`, so these references need the new name. I could keep an alias for `xm`, but a C# `using` alias is local to one file and would not replace the type name for other units. Renaming at each call site is cleaner, and the value stays exactly the same: `default(...)` here, and `.cal` or a `(byte)0` cast elsewhere.

The same rename also has to reach the links, lists, rules, region, edit, radio button, image and text controls, plus any other unit that still names `xm`. After the edit, a search for `IWMarkupLanguageTag.xm` should come back empty. The real test is that everything builds. A render test on the grid should also confirm that the emitted control and DIV markup is unchanged.